On Mono, images whose extensions are upper case, such as A.JPG, are left out: creating or refreshing a gallery skips them, and the Add Image dialog does not list them. Windows shows them. The tests never caught this because the answer helper types full paths into the open file dialog's name box, which gets past its filter. We need images found whatever the case of their extension. The tests should pick files the way a user does, from the dialog's list. When a file is not listed, the test should fail plainly and not hang.

Today the test helper's Files takes the dialog and one string, which may hold several quoted paths. When the dialog becomes visible, the helper drops the answer from the queue, puts the string into fileNameComboBox and clicks openSaveButton. That path never touches the file list, so the dialog's filter does not matter. A file the filter hides, like D.JPG under "*.jpg" on Mono where matching is by case, still opens in the test but cannot be picked by a user.

I want Files to take the folder and the bare names. It sets InitialDirectory to the folder, and on each tick it selects the items in mwfFileView whose text matches a name. Only listed files can be picked that way. The catch is timing. A worker thread fills the list and another draws thumbnails, and closing the dialog during that can deadlock Mono. So I do not click as soon as everything is listed. I count ticks where all names were found and ticks waited overall. I open once ten such ticks have passed, which is about half a second after all are listed. If sixty ticks pass first, about three seconds, I cancel unless all names are listed on that last tick, so a missing file makes the test fail on its assertions and does not hang. The folder browser branch keeps its immediate path and now returns on its own. The queue entry is removed only when the dialog actually closes, and both counters are reset then. PickFiles reports success only when the number of selected items equals the number of names.

The real fix lives in the app. frmMain needs extension matching that ignores case, in place of GetFiles with a pattern. That covers RefreshThumbs and the folder check when adding folders. The Add Image filter also has to list the upper-case patterns, since the Mono dialog filters by case too.

The callers move to the new form of Files. The tests should use upper-case names such as A.JPG and D.JPG. One test sets FilterIndex to the "All images" entry so that a.png and D.JPG are both listed. The assertions check the thumbnail count and the file name that was stored.